The interop bindings for the IL2CPP event and data classes, such as QuickChangeTacticInstructionEvent, are hard to read. Almost every native call and field access wraps `this` or `value` in a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase that the compiler does not need. There are also extra IntPtr casts and typed null casts. That noise hides the parts that matter: which method pointer is invoked, which field offset is used, and where the write barrier applies. The bindings should read cleanly with the unneeded casts gone, and every call, offset and null-handling path must behave exactly as it does today.

Today each wrapper member in QuickChangeTacticInstructionEvent does the same few things. The getters for TargetHandler, Direction and Data, plus Reset and the constructor, pass `((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this).Pointer` to il2cpp_runtime_invoke. The setters build a one-slot stackalloc argument array. They fill the slot with IL2CPP.Il2CppObjectBaseToPtr of `value`, cast to Il2CppObjectBase, and pass `this`, also cast, through Il2CppObjectBaseToPtrNotNull. The backing-field accessors add `this.Pointer`, again read through the same cast, to the offset from il2cpp_field_get_offset. The reference-typed fields then store through il2cpp_gc_wbarrier_set_field with `(IntPtr)((value != null) ? value.Pointer : 0)`.

None of these casts changes what the code does. `this` is a QuickChangeTacticInstructionEvent. Through BRARARIO.Core.EventBase it presumably derives from Il2CppObjectBase, so the upcast is implicit. The values being stored are SI.Interop.InteropReference, VisualElement and BRARARIO.Core.TypedValue, which are probably wrapper types on the same base. The conditional `value.Pointer : 0` already has type nint, because the literal 0 converts to nint, and nint is IntPtr, so that cast does nothing. The cost is readability alone. The long cast drowns out the method-info pointer names and field-info names a reader needs to check. The same pattern runs through the neighbouring bindings: SearchableItem, SearchableElement and SimulateCheckboxClickEvent. Those also carry typed null casts such as `(VisualTreeAsset) null` on returns where the return type already fixes the type.

I plan to drop the casts and leave every call, argument order, offset and null check as it is. I could also fold these accessors into a shared helper, and the repeated offset-plus-barrier shape suggests one. I am not doing that here. It would change the structure of a lot of bindings at once and make it harder to confirm that nothing moved. Removing casts is purely syntactic and easy to check line by line against the current behaviour.

Two points need a real look rather than an assumption. First, `this.Pointer` must bind to the same member as `((Il2CppObjectBase)this).Pointer`. If EventBase or the class itself hides Pointer with `new`, removing the cast would quietly switch which member is read. I need to check the hierarchy for that. Second, Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull must not have overloads that a more specific argument type would now select instead of the Il2CppObjectBase one. Both probably take a single Il2CppObjectBase parameter, but I will confirm that. For the conditional without the IntPtr cast, I need the expression to still pass as nint to il2cpp_gc_wbarrier_set_field. A null value must still store zero, and the NotNull check on `this` must still throw for a wrapper with no native object.

The same edit goes into the other bindings that share the pattern. In SearchableItem and SearchableElement that means the `this` and `value` casts and the typed null returns. In SimulateCheckboxClickEvent the cast is the short `(Il2CppObjectBase)` form. The comments that explain the write barrier, the inline Vector2 copy and the exception check before using the returned pointer all stay where they are, since their claims remain true.

Behaviour should be identical, so the main check is that everything compiles with no new warnings or overload ambiguities. A test should round-trip each property. Setting and reading TargetHandler, EventCaller and Data should return the pooled wrapper for a non-null value. Assigning null should leave the field zero so the getter returns null. Direction should read back the Vector2 that was written. Calling a setter on a wrapper with no native object should still throw through Il2CppObjectBaseToPtrNotNull.